Stale Facebook flow flags in LoginFacebookFlow can send a later plain login down the wrong path. If RegisterFacebookPlayer runs while Facebook is already logged in, the "registering" state is never cleared. A later login on the same instance then tries to register again. Likewise, an earlier associate request keeps redirecting a later LoginFacebookPlayer. Each call should start from clean state, so a plain login behaves as a login no matter what was attempted before.

Right now LoginFacebookPlayer resets registering to false but leaves associating alone. OnFacebookLoggedIn checks registering first and then associating. So an associating flag left over from an earlier associate attempt still redirects a plain login into the associate path. RegisterFacebookPlayer sets registering and normally relies on OnFacebookLoggedIn to consume it. When facebook.status is already FacebookStatus.COMPLETE, though, it copies facebook.id and facebook.name onto Telbeto.Instance and skips the Facebook login. OnFacebookLoggedIn never runs, so registering stays true and the next Facebook login through OnFacebookLoggedIn on this instance would register again.

The fix clears both flags at the points where they could go stale. LoginFacebookPlayer clears associating next to registering. RegisterFacebookPlayer clears registering in its already-logged-in branch, since nothing else will consume it there. I considered clearing the flags at the end of OnFacebookLoggedIn instead, but that misses the already-logged-in branch, which never reaches that handler. The doc comments on both fields and on LoginFacebookPlayer describe the old leaky behaviour, so they need rewording to match. The comment on associating changes to say it stays set until the next LoginFacebookPlayer. I should still check whether the associate entry point has the same already-logged-in shortcut, because that could leave associating set in the same way.

Tests should cover three cases. First, register while already logged in, then log out and run a fresh Facebook login, and check that it takes the login path and does not register. Second, start an associate, then run LoginFacebookPlayer, and check that OnFacebookLoggedIn does not associate. Third, run the normal register flow from a logged-out state, and check that it still registers.